Other modules, such as a billing module's bill type page, need to open an existing line item setup directly by its key. They do this by calling the line item applet `Welririx.Billing.ManageLineItemApplet`, then expect to receive control back once the user is done. Nothing currently pins down that this path works. We need to know that:

- the setup named by the key opens in update mode with its stored values,
- saving writes the edit to the database,
- the caller is closed back to with the result "Save".

Without that guarantee, a change to the line item screen could quietly break the callers that rely on it.

The existing tests drive the line item screen through its own tree. Other modules do not enter that way. They call the applet as a child, pass a setup key, and wait for a callback with the values the view closed with. No test covers that contract, so I want one that acts as the caller. A real billing page would drag in a module the tests should not depend on. The pages also run in a separate web host process, so I can't just call the applet in process. Instead I'll write a small `ChildVisualApplet` in the test assembly, `BillTypeCaller`. In `InitView` it sets its own view to the requested page's `FilePath` and calls `ManageLineItemApplet` with the `key` from the query string. Its callback `OnLineItemClosed` opens a message box showing the joined close values, which makes the callback's arguments visible in the HTML.

To make the site start my applet instead of the normal start applet, I'll use the `Site` constructor that takes settings. It copies the web root, drops this test assembly into its bin, and overrides `StartApplet` with the caller's full type name. That site shares the same database, so I can seed a setup first through `SaveTests.Save`: code CHBILL, description "Before", effective date 2024-04-01.

The test should pin down four things:
- The page is in update mode ("Update" appears).
- The description field is prefilled with "Before".
- Posting `btnSave` with "After" yields "Closed with [Save]". Because the values are joined with commas, that text means the callback got exactly one value, "Save", and not something like "Save,…" or nothing.
- After the site is disposed, the stored DESCRIPTION for CHBILL is "After".

The file needs `Welririx.Core` for `Result` and `Welririx.UI.Web` for `ChildVisualApplet`.